A connection string passed in at runtime through setConnString is not honoured. GetConnectionString still picks a connection from the config settings and the server-mode logic. When a caller sets a connection string explicitly, that exact string should be used from then on.

Right now setConnString only overwrites the static _connectionString. GetConnectionString then runs its usual logic: it looks at _useServerMode and probably chooses between _connectionString and _connectionStringOnline, possibly changing the value along the way. So a caller who supplies their own string can still get the online string or a processed one. I can't tell from the string alone whether it came from config or from a caller, so I'll keep a static boolean that setConnString sets to true. When that flag is set, GetConnectionString returns _connectionString right away, before the try block.

I'm not changing _connectionString's initial value, because the flag is what tells the two cases apart. I'm also not giving it a null sentinel, since config can legitimately leave it empty. Nothing resets the flag, so once a custom string is set, it wins for the rest of the process. A test should check that after setConnString, GetConnectionString returns that exact string whatever _useServerMode is. It should also check that without the call, the existing behaviour is unchanged.